Message types are named inconsistently across the project. One window asks for an unlock with one name, the list row that handles the reply uses another, and the mail tab filter uses a third. The message list row still uses the old request and key names, so it no longer lines up with the single naming scheme the other windows are moving to, and the build breaks. Every screen should refer to the same message kinds by the same names. Buttons, labels, the delete option and accept handling in the message list should behave exactly as they do now.

The message list row component branches on `source.MessageType` in several places. The delete button is active only for gift requests, which the code currently calls `ASK_GIFT_OPEN`. The accept handler sends `ASK_KEY` to `LogicHelper.AcceptUnlockEpisode`, `ASK_HEART` to `AcceptHeartMessage`, and `KEY` to `AcceptMessage`, and for `KEY` it also disables the button. A gift request opens `SendGiftWindow` for the sender instead of being accepted. Deleting a gift request accepts it on the server. Two helpers map the type to a button label ("받기", "보내기", "확인") and to a localized comment. Unknown types return an empty string from both.

The problem is the vocabulary, not the behaviour. Across the project the same message kinds appear under different names. The request popup uses `UnLock`, `Heart` and `Gift`. The mail window filters on `ITEM` and `COIN`. The gift-sending flow looks for `SEND_GIFT`. This row uses the `ASK_*` family and a bare `KEY`. The constants are being settled on a single set: `HEART_REQUEST`, `UNLOCK_REQUEST` and `GIFT_REQUEST` for requests, and `UNLOCK_RESPONSE` for the reply that confirms an unlock. `HEART` and `GIFT` keep their names. Once the enum carries only those members, every old reference here fails to compile, so this file has to move with the others.

I am renaming the references one for one rather than keeping the old members as aliases in the enum. Aliases would keep the confusion alive. They would also cause trouble in these switches, because C# rejects two case labels with the same value, and mixing old and new names in one switch would fail. A translation layer inside this component is also not worth it. It would only hide the mismatch locally while the request popup, the shop and the mail window all use the new names directly. The mapping is mechanical: `ASK_GIFT_OPEN` becomes `GIFT_REQUEST`, `ASK_KEY` becomes `UNLOCK_REQUEST`, `ASK_HEART` becomes `HEART_REQUEST`, and `KEY` becomes `UNLOCK_RESPONSE`. The comments describing behaviour stay accurate, since nothing about the flow changes.

The main thing to verify is that the renamed members carry the same underlying values the server sends. Otherwise a stored message of one kind would land in a different branch. That still needs a look in the constants definition. The other places that now match on `GIFT_REQUEST` should also line up with this row's view of a gift request:
- The gift-sending flow that auto-accepts pending requests from the recipient.
- The mail tab filter that puts `GIFT` and `GIFT_REQUEST` under the Gift tab.
- The out-of-stock popup that opens a gift request for non-heart items.

If any of those meant a different kind before, this row would treat it as a request with a "보내기" label and a delete button.

Beyond this file, every remaining use of the old names has to be found and updated, including any files not covered here, such as server message parsing or the window manager's request opening. I'd search for each old identifier and for the other legacy spellings (`UnLock`, `SEND_GIFT`, `ITEM`, `COIN`) and confirm none are left once the enum drops them. The compiler will catch most of these, but string-based or serialized uses would not be caught.

A test should pin down that each message type produces the same label and comment as before:
- `HEART` and `GIFT` give "받기".
- The three request kinds give "보내기".
- `UNLOCK_RESPONSE` gives "확인".
- An unknown value gives an empty string.

It should also check that the delete button is active only for `GIFT_REQUEST`. Finally, accepting each kind should reach the expected helper: a gift request opens the send window rather than being marked received, and an unlock response disables the button after a successful accept.